The PDF builder writes every number in its content streams (line widths, rectangles, curves, text positions, font sizes, colours, dash arrays, image matrices) through a private helper named just `A`. That one-letter name says nothing about what it does. It is hard to search for, and at call sites it reads like noise, especially in the long ellipse and appearance-stream chains. I want the helper to have a name that states its purpose, used the same way everywhere in the builder. The PDF output must not change at all: every number must still be formatted exactly as it is today.

The helper is a private instance method, `A(double d)`, that returns `RallaLix.Engine.Util.Util.FormatDouble(d)`. Its doc comment already says that every number written into content streams goes through this one formatter. So the intent is clear, but the name hides it. Other files call the same private method, some as `A(...)` and some as `this.A(...)`. Those files declare `public sealed partial class PdfDocumentBuilder : PdfDoc`, so this file is probably another part of the same partial class. That means the rename has to cover every part of the class together, or the build breaks.

I'm going with `FormatNumber`. It matches the doc comment's wording ("formatter") and says what comes back: text for a number. I considered calling `Util.FormatDouble` directly at each site and dropping the wrapper. But the wrapper is the one place that fixes how content-stream numbers are formatted, and the comment treats it as such, so inlining it would lose that. Renaming keeps the single point of control and gives it a readable name. The body stays exactly as it is, so the output is unchanged by construction.

In this file the call sites are the appearance-stream operators built from the `s` and `t` arrays and the line width `JMath.Max(0.5, height / 10)`, plus the checkbox and choice-field operators around `width - 2` and `height - 2`. The list highlight rectangles using `highlightOffsetY` and `textBaselineY` need it too, as do the text positioning with `offsetX`/`offsetY`, the font size, and the `fontColor` components divided by 255.0. Then there is the Bézier ellipse, with its long chain of `x ± ax`, `y ± radiusy` and similar terms, and the final clip rectangle. In the other parts of the class, the same rename touches the hidden text layer, the TJ shifts and vertical offsets, the span setup and stroke width, the dash array and phase, the image `cm` matrix, and the rectangle, clip and rounded-rectangle path builders. Some of those calls are written as `this.A(...)`. Those need renaming too, even though a search for a bare `A(` would miss them.

There are edge cases to check before renaming. First, I'll make sure no `FormatNumber` member already exists in the class or its base `PdfDoc`. If one did, the new name would hide it or clash with it. Second, I'll check whether `A` has other overloads, say for `float` or `int`. Several arguments here are floats, such as `currentFont.size` and `strokeWidth`. If they now bind to the `double` overload through implicit conversion, that has to stay true after the rename. If a separate float overload exists, it has to be renamed too, or call sites would silently switch overloads. Third, because the name is so short, a careless text replace could also rewrite unrelated identifiers that merely contain `A(`, so I'll rename through the compiler or symbol tooling rather than by search.

Some multi-line expressions, such as the `x + ax` split across lines and the `y - radiusy` wrapped at the end of the ellipse, are only renamed. Their argument expressions stay untouched, so no operator precedence or grouping changes.

The main check is that the whole solution compiles with no `A(` references left on this class. For tests, the useful guard is a golden-output comparison. Generate a document that exercises form field appearances, an ellipse, a clip rectangle, dashed lines, an image and some text, and compare the raw content stream bytes before and after. They should be identical. If such a snapshot test doesn't already exist, adding one pins down the formatter's behaviour for later changes.